The main studio form no longer builds against the current trading library. The Buy and Short ribbon buttons still ask for order kinds the library no longer has, and the form imports several namespaces it no longer uses. Buy should send a buy order and Short should send a short-sell order, so that order entry from the ribbon works again and the form compiles cleanly.

Today barButtonOrderBuy_ItemClick calls SendOrder with CynoNo.Trade.TradeType.Long, and barButtonOrderShort_ItemClick calls it with TradeType.Short. The trading library's TradeType now probably names its members Buy and SellShort, so both handlers fail to compile. The form also imports namespaces that are no longer used or that no longer exist, such as CynoNo.TradeType, the Interop and Operation namespaces, command-line utilities, XtraBars docking, XtraCharts.Native and XtraNavBar. I will drop those imports and keep only what the form uses.

I could add Long and Short back to the enum as aliases, but that would give two names for the same order kind. The trading library should define the vocabulary, so the UI adopts Buy and SellShort. The mapping needs care. Short must become SellShort, not Sell, because a plain sell closes a long position, while the Short button means opening a short one. Long becomes Buy. The sell handler is not touched here, and I still need to check that it uses a value the enum still has. I also need to check that SendOrder and anything it forwards to handle SellShort as its own case. Other forms are shedding stale imports in the same pass, and Core is being renamed to Engine, so callers of that class need a look as well. A test should click each order button, or call SendOrder directly, and assert that the resulting order carries Buy or SellShort respectively.